The contest-data loading code reads as if it were written in a hurry. Locals have names like `str_` and `binf`, and the paired round-start values for the two floors are told apart only by a trailing underscore (`roundStart_W` versus `roundStart_W_`). A string read from a grid cell is called `coupleCntObj`. Throwaway temporaries clutter short methods. All of this makes the parsing of Conf.txt, Seqdat.csv, PGM.txt and the heat files harder to read and easy to misuse. I want these names to say what they hold, with behaviour left exactly as it is, so the code is safe to maintain.

The loader methods `ReadContestInfo_Conf`, `ReadTimetable`, `ReadTimetableProcessTitle` and `ReadHeatData` all follow the same pattern. Each opens a file under `ContestPath` with Shift_JIS encoding, reads the whole thing into a local called `str_`, and splits that on CR/LF variants into `lines`. `ReadContestInfo_Conf` also keeps a flag `binf`. It is set to true when a line starts with "!//CN ", and from then on each line is parsed for a category ID via `SubstringByte`. None of these names explains itself. `str_` is just "the file text", and `binf` means "we are inside the contest-info block". I'll rename them to `text` and `inContestInfo`.

The worst case is the timetable assembly near the end of that region. For each dance code (W, T, V, F, Q, S, C, R, P, J) there are two ints. One comes from `infoA?.ContestInfo?.Round_X ?? 9` and one from `infoB`, and they are named `roundStart_X` and `roundStart_X_`. These get passed side by side into `GetMaxHeatNum` and `GetMaxHeatNumSpEdit`, so one misplaced underscore silently swaps the A and B floors. I'll name them `roundStartA_X` and `roundStartB_X`, to match the existing `infoA`/`infoB` and `heatNumPlanA`/`heatNumPlanB` convention. I considered collapsing the ten blocks into a loop over a table of dance codes. That would change structure, though, and would need a way to pick the `Round_X` property per code, which is a bigger step than this cleanup wants. The argument order into each `AddTimetableHeats` call and the dance indices 1 through 10 must stay exactly as they are. Only the identifiers change.

In the floor-info builder, `coupleCntObj` is actually the result of `Value as string`, so it is a string, not an object. `coupleCntText` describes it honestly. The `string.IsNullOrEmpty` check still yields -1 when the cell is null, non-string or empty, and otherwise goes through `Convert.ToInt32`.

In the heat-file scan, `allFiles` is used once, so I'll inline `new DirectoryInfo(ContestPath).GetFiles()` directly into the `Where` over `regexHeat` and the `ForEach` that adds names to `reloadList`. Evaluation order and the result are unchanged.

Across the project the same kind of tidying is going on: loop variables named `dirs`/`d` that hold files, `Convert.ToDouble("0")` used where a literal would do, and magic play-type indices. I'll do those alongside this work, but I'll keep this file limited to renames and the one inlining. One thing needs care: in `ReadHeatData` the text is read before the category number and round are parsed from `heatFileName`. Renaming doesn't affect that ordering. I also need to confirm that no other local or field in these methods is already called `text` or `inContestInfo`, because a clash would either fail to compile or, worse, shadow a field. That still needs a look when I make the edit.

Because this is meant to be behaviour-preserving, a test should pin down outputs rather than names. Loading a fixture contest directory should produce the same category data from Conf.txt, with lines before the "!//CN " header ignored and parsing stopping the same way at "!//JG". The timetable heats per dance should come out the same for a floor pair where A and B have different `Round_X` values, since that asymmetric case is exactly where an A/B swap would show. Finally, a Column23 cell that is empty should still give -1.